When I type a new start for an activity in the Capex schedule table (for example Topsides 1's start set to month 18), the chart and table update straight away. But after I press OK and open Project > Scheduling again, the components linked below the edited one sit at different starts and durations than were shown. The typed value itself is kept; only what follows from it changes. What the schedule shows right after an edit should be exactly what OK keeps, so users can trust the preview and don't have to reopen the dialog to see the real result.

Today the table's change handler, fpSchedule_Change, writes the typed start into the chart's IniValue and Value for the selected point. It then calls MaintainActivityLink to push the linked bars along, then DisplayFirstOil, then works out the latest linked end date. The layout the user sees below the edited component comes from the display's own link maintenance. When OK is pressed, the schedule is calculated again with the typed value locked. That calculation lays out every unlocked value afresh and places a component below a locked one where its links put it, not where the display last drew it. The two paths disagree, so the preview drifts from what is kept.

The unlock path in this same class already handles this. It builds a fresh Schedule on _schedule.Project and calculates it once. It then assigns _schedule.LockedValues and calculates again. It copies each activity's Start, Duration and End from the calculated components into _components by ID and activity type, redraws the bars, and refreshes the table row of every ComponentBar that has a BarComponent. That is the same calculation OK runs, so its result is by construction what OK keeps. I'll move that block into a private ShowCalculatedSchedule method and call it from both the unlock path and the typed-start path. The alternative would be to patch MaintainActivityLink so its lag and placement logic matches the calculation. That means keeping two schedulers in step forever, and the unlock comment already notes how linking again adds lags twice. Asking the real calculation is the safer source of truth.

In fpSchedule_Change I'll call it right after MaintainActivityLink and before DisplayFirstOil, so first oil and the latest linked end are worked out from the calculated positions. It should run only when activitybar is not null. Cost total bars and project cost items take their duration as whole months in the Value formula, and they are not activities that the schedule calculation positions. Running the copy for them would probably be pointless or wrong.

There are some edge cases. The recalculation relies on the typed start already being in _schedule.LockedValues when the handler reaches that point. I should check that the table edit records the lock before this call, or the calculation would simply undo the typed value. The calculation runs twice per edit, which costs some time on big projects, but edits are user-paced. In the unlock path the extracted call sits before _noRefresh is set, exactly where the inline code ran, so that path behaves the same. In the edit path DrawBars now redraws from calculated values, which should be harmless since MaintainActivityLink has already moved the bars.

The test should follow the user's steps. Create a new offshore North Sea project, open ScheduleDisplay, set Topsides' start cell to 18 and invoke fpSchedule_Change. Record every component's activity starts and durations, then assign the schedule to the project, calculate, and open the display again. It should assert two things: Topsides' start equals 18 months converted to days, and the recorded positions equal those after reopening.